After login, the session's FK service version is never set by the main window, so FK claim paths probably run at a default or older version. The session should use the newest FK service version, whose _V8 web methods every FK switch carries, so that claims reach current endpoints.

Right now the frmOPUS constructor gets the OpusGlobal instance and registers itself as App.MainForm. It then creates the EprescriptionController and reads the command line. At no point does it pick an FK service version. Whatever App.FKServiceVersion holds at that point is what the FK claim paths will use, and that is probably zero or some older value. Every FK switch supports the _V8 web methods, so there is no reason to choose per switch. The main window is the single place each session passes through after login, which makes the constructor a natural spot to fix the version to FKServiceVersion.VersionFKInterface2b_8. I'll call _objGlobal.SetFKServiceVersion right after registering the main form and before anything that could reach FK code. I'll also update the summary comment to say why the newest version is safe.

The test should first reset App.FKServiceVersion to 0. It then constructs frmOPUS with an empty argument array and asserts that the version equals VersionFKInterface2b_8. That proves the constructor itself sets the version, rather than some leftover global state from an earlier test.